The reference table's display item still names the electronic-location kinds by the older `LinkedResourceType` vocabulary, so it is out of step with the rest of the shell. `HasAttachment` and the electronic-location group-by labels need to use the current kinds:

- attachment file
- absolute and relative file URI
- remote attachment
- remote URI
- not-a-URI
- empty

With the current kinds, the attachment indicator and the grouping of references by electronic location stay correct. Remote URIs should keep showing their host domain. Anything not recognised should still get the generic "label: location" text.

Three places in `ReferenceTableDisplayItem` branch on `location.Address.LinkedResourceType`, and all three use the older member names. `HasAttachment` checks for `AttachmentIndex`, `AttachmentAbsolute`, `AttachmentRelative` and `AttachmentLocalized`. The two group-by label switches cover `Empty`, those four attachment kinds, `Online` and `Remote`. The other code that switches on `LinkedResourceType` — the export-to-zip display item, the project statistics and the cloud conversion helpers — is moving to the current vocabulary: `AttachmentFile`, `AbsoluteFileUri`, `RelativeFileUri`, `AttachmentRemote`, `RemoteUri`, `NotAnUri` and `Empty`. This file has to follow, or it will not line up with the enum the rest of the project uses.

The mapping I intend is as follows:
- `AttachmentIndex` becomes `AttachmentFile`.
- `AttachmentAbsolute` becomes `AbsoluteFileUri`.
- `AttachmentRelative` becomes `RelativeFileUri`.
- `AttachmentLocalized` becomes `AttachmentRemote`.
- `Online` becomes `NotAnUri`.
- `Remote` becomes `RemoteUri`.

So `HasAttachment` will be true for an electronic location whose kind is attachment file, absolute file URI, relative file URI or remote attachment. That is the same set the export-to-zip `HasAttachment` now uses, so the two indicators agree. Remote URIs, not-a-URI addresses and empty addresses do not count.

In the first label switch, every arm except `RemoteUri` keeps its current behaviour. It returns `GetGroupByRowLabel(false)` when `groupBy` is `ReferencePropertyDisplayId.LocationsElectronic`, and `GetGroupByRowLabel(true)` otherwise. `RemoteUri` keeps the domain behaviour. When `showDomain` is set, it formats `ElectronicAddressInfo_Remote_LocationLabel_withDomain_short` with the host from `location.Address.Resolve()`; otherwise it uses the generic label. In the second switch, every non-remote arm returns `GetGroupByRowLabel(false)` and `RemoteUri` always formats the domain string. The `Empty` arm and the default arm stay as they are. The default still appends ": " and the location's string form to `GetGroupByRowLabel(true)`.

I considered collapsing the arms, either by letting every non-remote kind fall into one branch or by adding a shared helper that classifies a kind as a file. The export-to-zip code groups its cases with stacked case labels, which hints at that. I am keeping the explicit per-member arms instead. A kind that is not listed should still reach the default arm and get the descriptive "label: location" text rather than silently being treated as a file. Keeping the shape also keeps the change a pure vocabulary update with no behavioural surprise.

There are edge cases I need to watch. `RemoteUri` calls `Resolve().Host`, so an unparsable address labelled as remote would still fail as it does today; I am not changing that. `NotAnUri` lands in the plain-label group, as `Online` did. I also need to look through the rest of this file for other uses of the old member names, and at other callers and resources that may still use them. The `LocationType.Electronic` check in `HasAttachment` stays as it is.

Tests should pin down the following:
- `HasAttachment` is true for each of the four attachment or file kinds on an electronic location.
- `HasAttachment` is false for `RemoteUri`, `NotAnUri` and `Empty`, and false for non-electronic locations.
- For grouping, `RemoteUri` with `showDomain` produces the host-formatted label.
- The non-remote kinds give the short label under `LocationsElectronic` and the long label otherwise.
- An out-of-range enum value produces the generic "label: location" text.